At startup the game goes straight into the version check before the packaged resources have been copied to local storage. The version and hot-update logic then works against files that may not be there yet. Startup should first finish copying the packaged resources. Only once that copy is complete should the game enter the version state, so that version comparison and updates always see a prepared local resource set.

Right now Start calls InitNet, InitManager, InitGameState and InitSDK, then immediately calls ChangeToState(EGameState.eVersionState). Nothing ensures the resources shipped in the package are on writable storage first. The version state decides between going on, a hot update or a new package, and it probably reads local resource or version files. If those haven't been copied yet, it can make the wrong choice. A PackageToSD component exists for the copy and exposes Do() and an m_bIsDone flag. So the copy is asynchronous, and I can't switch state right after starting it.

My plan is for Start to add PackageToSD to the GameObject, keep it in a new m_package field, and call Do(). Update already runs the StateManager every frame, so that is where I poll. When m_package is non-null and m_bIsDone is true, I clear the field and then change to the version state. Clearing the field first means the transition happens exactly once. I prefer polling over a callback because PackageToSD only offers a flag, and I'd rather not change that class. The check has to come before the early return on m_bUpdating, or it would never run while that flag is false. The header comment needs updating to describe the new order. A test should pin down two things: the version state isn't entered before m_bIsDone is set, and it is entered exactly once afterward.